The banner on the page builds each slide's image tag from the record's Subject and the attached file names, then shows a caption under the image. When a subject or file name contains quotes, ampersands, angle brackets, apostrophes or line breaks, the banner markup or its script can break, and the caption treats the name as markup instead of plain text. Editors should be able to use any characters in subjects and file names and see them in the tooltip and caption exactly as typed, with the slideshow still working.

Today the loop over the record's files puts `dr["Subject"]` straight into the `title` attribute and `dr["File" + i + "Name"]` straight into `alt`, with no encoding, and appends the result to `strShow`. The slideshow script in `strJs` then reads the `alt` of the current image and passes it to jQuery's `.html()` on `#banner_info`, both for the first image and in the click handler on the `#banner li` items. So a double quote in a subject ends the attribute early, and a `<` or `&` in a file name is parsed as markup when the caption is shown.

I will encode both values for an HTML attribute with `HttpUtility.HtmlAttributeEncode`. I also wrap the result in `HttpUtility.JavaScriptStringEncode`, because `strShow` is probably inserted into emitted script somewhere further down, and a backslash, newline or leftover quote would break that string literal. I still need to check how `strShow` is finally written out, to be sure this second layer fits that context and does not show up as stray backslashes in the rendered attributes. On the client I switch both caption updates from `.html()` to `.text()`. The browser decodes the attribute entities back to the original characters, and `.text()` shows them as they are, while `.html()` would parse them as markup again, so encoding on the server alone is not enough.

The image `src` is built from `id`, `i` and `width`, which are not free text, so I leave it alone. The caption was already built from `alt`, so this change keeps it. A test should render a record whose subject and file names contain `"`, `'`, `&`, `<`, `>`, a backslash and a newline. It should confirm that the image tags stay well formed, that the tooltip and the first caption match the raw text, and that clicking a numbered item shows that slide's name verbatim.